Several everyday workflows have no automated coverage. Restocking an item from the inventory editor is never checked to clear its low-stock warning. Changing the quantity and unit price on an invoice line is never checked to recompute the total, or to book the right stock and client balance on save. The schedule reminder flow is not tested at all: setting a note for a day, seeing it again, editing it and deleting it. I want end-to-end UI tests for these paths so regressions in stock, totals and reminders are caught before release.

The existing UI tests already show that selling below the threshold puts an item such as "Nails" in the InventoryWarning list, and that saving an invoice deducts stock. What they never do is go the other way or vary a line after picking it. The inventory test stops at the warning with a quantity of 3. The invoice tests never open the quantity or price dialogs. Nothing touches the schedules screen. So a bug in restocking, in recalculating a line, or in reminder storage would go unnoticed.

For inventory, I'll extend the existing test rather than start a new one, because it already has Nails sitting at 3 with a warning showing. Through F.inventory I search for the item, press edit, choose the add option, enter 5 at a unit price, save and exit. I then assert StockOf reads "Current quantity: 8". Reopening the warning through b_inventory should leave ListBox1 empty. That pins down both the arithmetic and the fact that the warning is rebuilt from current stock rather than cached.

For invoices I'll add a test that builds its own client and a Hammer priced at 10 with 20 in stock. It picks the item on line 1 and sets quantity 3 via the quantity dialog. l_total9 should then read $31.80, which is 30 plus what is probably a 6% tax. Then the price changes to 8, giving $25.44. The price dialog is probably modal, so I register the OnForm(Of newprice) handler before ClickOn(l_p1) and call WaitSteps so the queued action runs. Opening it directly with PerformClick would block the test. After b_SaveOnly, stock should be 17 and Owes("bob") should report $25.44. That second assertion is the interesting one: the booked amount must reflect the edited price, not the price stored on the item.

For schedules I'll add a ScheduleTests class. From Main's LinkLabel1 the test picks a date three days ahead, clicks v2 to open EditSchedule, types "Order nails" and saves. It then reopens the link and expects TextBox2, trimmed, to show the note, since stored text may carry padding. Clicking v2 again should prefill the editor with the same text. Deleting should put TextBox2 back to "nothing set". Using a future date keeps the test away from any today-only logic. The test also needs some app-level flags set before the schedules screen behaves normally. I'll set them the way the app expects and leave them at that.

Helpers such as ClickLink, Owes and OnForm need a look to confirm they exist with these signatures. If they don't, I'll add them beside ClickOn and StockOf. The tests should pin down the exact label texts, stock counts and balances, because those are what users actually read.